The end-of-year ceremony sub-goal does not fit the save-data and construction shape that the other sub-goals are moving to. Its save data still records a raw progress amount, where the save data should record whether the ceremony has been completed. The sub-goal should also be built from its definition in the same way as its siblings. Saves should round-trip the completed or not-completed state correctly.

Right now SubGoal_EndOfYearCeremony has no constructor of its own. SaveInternal copies CurrentAmount.Value into a CurrentAmount field on SubGoal_EndOfYearCeremonySaveData, and RestoreFromSaveInternal copies it back. CurrentProgress reads CurrentAmount.Value directly, and the comment says 1 means done. So the persisted number is really a flag. The save-data type now exposes it as CeremonyCompleted, which means this class has to change to match. The other sub-goals are also changing their save fields to names that fit their domain, such as AmountEarned and CurrentCount. They are also all gaining a constructor that passes the definition to base, so I add the same constructor here. The I2Localisation using is dropped everywhere. GetTranslatedString still has to resolve, which probably means it lives elsewhere now, and that needs a look.

Saving becomes CeremonyCompleted = CurrentAmount.Value == 1. Restoring sets the amount to 1 or 0 from the flag. An amount other than 0 or 1 would save as not completed, so I'll check that the count never goes above 1. A test should round-trip both states and check that CurrentProgress comes back as 0 and 1.